The beam and load data objects have been reorganised: span lengths, console flags, the "plus" wind loads and the allowable deflections for vertical profiles now carry clearer, consistent names and access paths. The vertical-profile wind calculator still reads them under the old, misspelled or inconsistent names, so the project no longer builds. Bring the calculator in line with the reorganised data so it builds again. Wind moments, "plus"/"minus" deflections and the user-parameter check must give the same numbers as before, since these values go into engineering reports.

This calculator works out wind moments and deflections for vertical profiles. CalculateWindOnPosition multiplies the support and on-span moment coefficients by the linear wind load and by the square of the span length. It takes the span from beamDB.LenghtsSpan at beamDB.PosL(i) and does this for both the ordinary and the "plus" load. CalculateDeflect(bool isPlus) picks the point wind and the target array for the chosen direction. It skips spans with zero length or spans that are consoles. It takes neighbouring moments, or zero when the neighbour is a console, and compares each deflection with the allowable value from beamResult.AllowDeflects against cData.UserParamOfSNIP.

Every one of these reads now points at members that have been renamed or reshaped. The span list is now Spans, dropping the "Lenghts" misspelling. Console checks go through beamDB.IsConsole(index) instead of indexing the Consoles array directly. The plus-direction loads are WindLinear_Plus and WindLinearDeflect_Plus. The allowable deflections for vertical profiles are AllowDeflectVProfiles on the beam result. The sibling calculators and the reporters are being moved to the same names, including SpanPos replacing PosLForReport and LengthsWeightToProfile. This file has to follow so the whole set compiles together.

I keep this strictly as a rename and add no new logic. Each expression stays the same shape. The coefficient times load times span squared is rounded to three decimals. The ternaries that zero a neighbour's moment when it is a console are unchanged. So is the early return that sets mainResult.CorrectByUserParams to false. I also leave the deflection loop's Jx versus JxBack choice alone. I could fold the two moment methods together or tidy the nested ternaries while I am here. I won't: it mixes behaviour risk into a mechanical change, and the reports print these exact numbers.

The one place where a rename could change behaviour is IsConsole. The old code indexed Consoles[posL - 1] and Consoles[posL + 1]. At the first or last position that would throw unless an earlier check made those indices unreachable. I still need to read IsConsole to see how it handles indices outside the array. If it quietly returns true, or false, the neighbour moment at an end span changes from an exception to 0, or to a real moment. That is a semantic change I have to be sure about. Consoles.Length is still used in a reporter, so the array itself probably remains, and IsConsole likely wraps it. I also need to confirm that AllowDeflectVProfiles is indexed by span position, the way AllowDeflects was. Dividing by a differently indexed array would silently skew the check.

Outside this file, the same renames need to land in the base calculator that owns CalculateDeflect(i, windPoint, len, Jx, momL, momR) and in any other readers of these properties. A search for LenghtsSpan, WindLinearPlus, WindLinearDeflectPlus, AllowDeflects and Consoles[ should come back empty except for deliberate uses of the array's length. Comments that still say "LenghtsSpan" in the sibling calculator are stale wording. They are harmless, but worth updating.

A test should fix the numbers for a small multi-span beam with a console at one end and a zero-length span. It should check MomentsWind, MomentsWindPlus and the two on-span arrays, that Deflects and DeflectsPlus take their loads from the right plus or minus fields, and that the console and zero-length positions are left untouched. A second case should push one deflection above UserParamOfSNIP with checkCorrect on and assert that CorrectByUserParams becomes false. Running both before and after the rename and comparing results is the simplest way to show nothing moved.